When the card reader reports an unreadable IC chip (code 5003), a payment should fall back and be approved only if the cancel window is off. With the cancel window on, it should be declined with code 5003. Nothing checks this rule now, so it could break unnoticed.

The tests already build an `Agent` with a forced failure code, as the cash-receipt case does with `failing`. They also configure the device by posting the shared `Configuration` string to `/v1/device/configure`. Nothing exercises the 5003 chip-read failure on `/v1/payments/approve`, or how the `cancel_window` setting changes the result. I expect the agent already applies this rule, but I still need to check that it does. If it doesn't, this test will fail and the payment path will need fixing.

I'll use one agent built with "5003" and reconfigure it between two payments. Then the only setting that changes is the `cancel_window` flag, which keeps the test from passing for some unrelated reason. With the flag true, the test pins status "declined" and `response_code` "5003". With it false, it pins "approved" and a non-empty `approval_number`. Each call gets its own request_id and transaction_no so the second is never treated as a replay of the first. One risk: I inject the flag by text replacement on the closing `67890"}` of `Configuration`. If that string ever changes, the replacement silently does nothing, so the test is coupled to it.